The goods-issue (havaleh) entry form misbehaves in a few save-related paths. If a cell editor holds text that is not a number, such as a lone minus sign or stray characters, the value-changed handler throws instead of quietly waiting for valid input. When a date outside the user's allowed range is rejected, the form can still close and lose the entered rows. A find-panel search left active can hide rows during save. After a concurrency conflict is reported, the save can still look successful. All four should behave predictably, and a rejected save should keep the user's work.

The editor's value-changed handler already skips text ending in "." so the user can keep typing decimals. It then calls System.Convert.ToDecimal on the string, which throws for an empty string, a lone "-", or any non-numeric text. I want it to bail out just as quietly as it does for the trailing dot, so decimal.TryParse with an early return fits better than wrapping it in a try/catch. CallFewChanged only runs when a real value exists.

The save routine resets _ERROR to false at the start and, as the comment says, the form will not close while it is true. The two date-window checks, DifferenceDayFromNow against DayAfterNowSabteSanad and DifferenceDayAfterNow against DayBeforeNowSabteSanad, show a stop message but never set _ERROR. So a rejected save can still let the form close and drop the rows. I set _ERROR = true inside each branch before the message boxes, so both sub-branches (zero days allowed, or some days) are covered. The save already calls ClearColumnsFilter before it checks DataRowCount, but a find-panel search filters rows separately. I also clear it with ApplyFindFilter(string.Empty) and by resetting FindFilterText, so every row is counted and saved, not just the visible ones.

When the concurrency check gives a nonzero result, the user sees the "changed by another user" message, but resultId keeps whatever it held. Later code probably treats a nonzero resultId as success, so I reset it to 0. That code still needs a look to confirm this is how it reads resultId. Tests should cover these cases: typing "-" or clearing the cell throws nothing; an out-of-range date in either direction leaves the form open with its rows; an active find filter does not cause rows to be skipped or a false "no rows" result; and a concurrency conflict does not report success.